The Surface From Solids dialog's attributes-method editor doesn't reflect the host's real value. It keeps its own copy, so the dialog and the manager drift apart. It should read and set the manager's value directly, and refresh when that value changes elsewhere.

Today NativeAttributesViewModel holds a list of property destroyers, a native model handle and an observer handle. It has no constructor that ties it to a host value, so the derived AssignValueViewModel4 falls back to an auto property for Value. That property never touches the host. I'll add a protected constructor taking the host's IEditableAttributesMethod pointer. It wraps the pointer in a NativeEditableAttributesHandle, which only points at the value and leaves ownership with the host. It also registers an observer on the Model of the value's Value through Module1.NewObserver. The static OnModelChanged callback finds the owner with ReadObserverOwner and raises PropertyChanged with an empty name, since any displayed value may have moved.

This mirrors what FromSolidsNativeViewModel gets for the manager. EditableItemViewModel and AssignValueViewModel4 then need constructors that forward the pointer. Value should go through RawNativeModel. A test should check that a managed set reaches the manager, that a host-side change raises PropertyChanged, and that Close detaches every observer.